The app no longer builds against the current Telladex.Core dialog API. The update-available prompt still uses outdated alert kinds, button kinds, parameter names and an outdated way of importing Texts. Bring the prompt in line with the current API so it compiles and behaves as before.

Today this activity imports Telladex.Core.I18n.Texts as a namespace and builds the update prompt as a TextDialogFragment with AlertKind.Info, AlertButtonKind.TwoOptionYesNo and a yesHandler argument. Those names match an older shape of the dialog API. Texts now looks like a static class, because other callers import it with a static using. The dialog seems to take upper-case kinds such as INFO, ADVICE and NO_YES, and its positive callback is posButton. I switch to the static using, so that General.Messages.UpdateAvailable still resolves. I pass AlertKind.INFO with AlertButtonKind.NO_YES and rename the handler to posButton.

The update activity and the settings fragment are getting the same treatment, and both use NO_YES for a yes/no question. I match that rather than inventing another pairing. The ShowUpdateAvailable guard, the try block and the UpdateActivity launch stay as they are. A check should pin down two things: the prompt appears once while no cook process is active, and the positive button opens UpdateActivity.